The thumbnail setup code that computes the start frame, duration and thumbnail count uses unclear names like `startFPS2` and `duration2`, along with explicit double casts that clutter the arithmetic. It should be easier to read while producing exactly the same start frame, duration and increment.

The method derives the thumbnail count from `width` divided by the 90-pixel `imgWidth`, plus one. It scales `startTick` and `duration` by `speed` into temporaries named `startFPS2` and `duration2`, then truncates them into `this.startFPS` and `this.duration`. The names suggest a second frames-per-second value instead of a speed-scaled one. Since `imgWidth` is a double, the `(double)` cast on `width` adds nothing in that division. I want to rename the temporaries to say they are scaled by speed and drop the casts.

The risk is in the multiplications. Dropping the casts only keeps the same result if `speed` is already a double. The truncation of `inscrement * speed` to int suggests it is fractional, but I still need to check its declared type. If it were a float, `startTick * speed` would be computed in float precision, and large tick values could truncate to a different frame. A test should pin down that `startFPS`, `duration` and `inscrement` stay the same for a fractional speed and a large `startTick`, and that the short-duration branch still produces the same values.